The bridge tests only check that `launcher/state` answers "ok". A state reply with no launcher version still passes, and on Mono the version can come back empty. The tests should require that the reply carries the real build version ("9" in the test build). They should also prove that the single executable is self-contained: the WebView2 packages must load from inside it rather than from files on disk, and the bundled UI page and its script must be readable from it.

Today `EachModuleAnswersItsRequest` asserts only the reply's top-level `["ok"]` for `launcher/state`. That hides the real failure. When Mono cannot read the assembly's attributes, because one of them names a WPF type it lacks, the build-info lookup falls through and returns null. I am adding a fallback in that lookup that reads `ProductVersion` from the file's version resource. The test should now pin the actual value, `result.version` equal to "9", which is probably what the test build stamps. Then a regression back to null fails loudly instead of passing.

For the embedded pieces, I want one test covering both the dependency resolver and the content reader. `EmbeddedDependencies.Resolve` is a non-public static handler, so I reach it by reflection from the assembly holding `VersionGate`. I call it with a null sender and a `ResolveEventArgs` for `Microsoft.Web.WebView2.Core`. I don't widen its visibility just for a test. The key assertion is on the name and an empty `Location` together: an empty location shows the assembly was loaded from bytes, not picked up from a DLL next to the tests.

For the UI, `EmbeddedContent.RelativePath` maps the bare root URL to a path. `TryRead` on `ContentRoot.Ui` must return HTML with the "text/html; charset=utf-8" type, and the page must reference `app.js`. The test then reads `app.js` itself, so a page whose script was not bundled cannot pass. Separately, the `VersionGate` change to remember the remote pair after a clean outcome gets its own coverage in the state tests.